Several doc comments and inline comments in the Leap.Timesheet.ObjectModel worksheet code still carry old tracker references and notes about past fixes. Examples are the "(B17270)" suffixes on the time entry and cost recovery comments, and notes like "bug fixed 08/06/2010". These tags mean nothing to someone reading the code today and clutter the IntelliSense summaries. The comments should simply describe what the code does.

In this file, the summaries on TimeEntries_TimeEntryChanged and CostRecoveries_CostRecoveryChanged end with "(B17270)". So do the inline comments that open AddTimeEntry and AddCostRecoveryRow, just before the new TimeEntry and CostRecovery are built. The tag is a tracker reference. It says nothing about what the handlers do, and it shows up in tooltips. I'm removing only the tag and keeping the rest of each sentence as written, so the descriptions stay accurate. The sibling file has the same kind of leftover, "Timer method - bug fixed 08/06/2010" and "with minor bug fix for Date Only", so I'm cleaning those up too for consistency.

I'm not rewording anything beyond the tag itself. Rewriting the prose would turn a mechanical cleanup into something reviewers have to read closely. This is comment-only, so behaviour, signatures and the generated GUID handling stay unchanged, and no test is needed beyond the build still compiling. A project-wide search for "B17270" and similar "bug fix" notes is probably worth doing to catch any stragglers.